In the view model that handles discount function buttons, the four places that build a Discount from a button's SecondaryText all hold the trimmed value in a local variable called `hello`. These are the flat and percentage discounts, each on a specific item or on the whole sale. The name says nothing about what the variable holds, so anyone reading or changing the discount code has to stop and work out what it is. The variable should be renamed to say what it is: the numeric amount text taken from the button label. Behaviour must not change.

At present, when a discount button is tapped and no matching discount exists yet, each handler calls `functionButton.SecondaryText.Trim('$', '%')` and stores the result in `hello`. It then passes that to `Convert.ToDecimal` to fill `Value`, while `ValueString` keeps the untrimmed `SecondaryText`. The comment in the first block explains that the trim turns "$5" into "5" and "10%" into "10". It also says that text which is still not a number makes `Convert.ToDecimal` throw, and the catch ends the action silently. The code works. The only problem is that `hello` hides the intent, and it appears twice in each of four nearly identical blocks.

I plan to rename it to `amountText` in all four places: FlatOnSpecificItem (key 0), PercentageOnSpecificItem (key 1), FlatOnWholeSale (key 2) and PercentageOnWholeSale (key 3). The name fits both the flat and the percentage cases, since either way it is the number from the label once its symbol is trimmed off. It also keeps the "Text" suffix, which makes clear it is still a string before conversion. The code suggests a bigger refactor, because the four blocks differ only in type string, key and enum value and could share one helper. But that changes structure, and the goal here is readability with no change in behaviour, so I am leaving that for later.

Each variable is scoped inside its own `if (... == null)` block, so renaming it cannot clash with anything else in the method. Still, I should check that no other `amountText` already exists in an enclosing scope of any of these handlers. The rename leaves the trim characters, the conversion, the catch-all behaviour and every property assignment exactly as they are. I will also check the rest of the file for any other `hello` uses, so the naming ends up consistent everywhere.

Since the behaviour is the same, existing tests should keep passing without edits. If tests exist for this area, they should pin down the current behaviour for each of the four discount types. A label like "$5" or "10%" should give a `Value` of 5 or 10 with `ValueString` unchanged. A label that is not numeric should end the action without creating a discount.